In the EtherCAT topology control's hit-testing code, the local that holds how many node columns fit across the control is named `gapCount`, which suggests it counts spacing gaps. That makes the serpentine index arithmetic hard to read and easy to break. It should be renamed to say what it holds, with no change in behaviour.

The hit-test takes a point, gets the row and column by integer division over `height + spacing` and `width + spacing`, and turns them into a node index. Even rows count left to right and odd rows right to left. The per-row count is worked out as `(this.Width - x + spacing) / (width + spacing)`, which is the number of cells that fit, not the number of gaps. Because the name says "gap", a reader could think it is off by one, and could "fix" the odd-row mirror `gapCount - col - 1` into a real bug. The comment with 4 columns, where row 1 column 0 is index 7, already reads in terms of columns.

I am renaming it to `columnCount` in place. I am not pulling it into a shared field with Draw. The comment notes that Draw uses the bitmap width, so sharing would be a bigger change. The formulas stay the same, so odd-row index mapping and out-of-range cells should behave as before.